Every service lookup through ServiceFactory asks for a service without saying which contract it wants, and the caller then casts the result. The lookup should request the specific service interface it needs, so each caller reliably gets the right implementation. Otherwise the tree menu's delete and load fail.

In the menu tree code, the delete handler and GetData both call ServiceFactory.getService() with no argument and cast the result to IMenuTreeService using "as". The factory gets no hint of which contract is wanted. If the lookup now has to be keyed by type, which the same edit at many call sites suggests, the no-argument call cannot pick the right implementation. The "as" cast then quietly yields null, and FindById, Delete or FindTableByParent throws a null reference.

The fix is to pass typeof(IMenuTreeService) at both sites. I keep the "as" cast and the "root" short-circuit unchanged. Every other caller across the project needs the same fix, including field initializers and static fields such as the ones for IBack and INetJoinIPRecive, so I should search for any remaining parameterless calls. A test should check that the factory returns a non-null IMenuTreeService, and that loading children of "root" (which uses a null parentID) still works.